Right now a logger can only be obtained for whichever class makes the call, because its name comes from the stack frame. Code that wants a logger named after a different type has no way to ask for one. Callers should be able to pass the type they want the logger named after, and still get the caller-based name when they pass nothing.

Today GetCurrentClassLogger takes the declaring type of the method one frame up. It uses new StackFrame(1, false) for this and falls back to "Huxley" when nothing can be resolved. That ties the logger name to whoever calls the method. A caller that wants a logger named for some other type, for example a shared base or a helper that logs for its owner, has no option. I am adding an overload that takes a Type. It uses that type when one is given and otherwise falls back to the same stack-frame lookup, keeping the same "Huxley" default.

The overload looks up its own caller through StackFrame(1). An inlined method would make that frame point at the wrong place, so the overload needs MethodImplOptions.NoInlining. The file also needs a using for System so Type resolves. The existing parameterless method stays unchanged.

A test should check two things. Passing a type gives a logger named with that type's FullName. Passing null gives the calling class's name, which also confirms that the frame offset is correct when the call goes through the new overload.